The WPF monitor project's source files have collected using directives that are no longer used. They add noise, trigger IDE "unnecessary using" hints and make it harder to see what each file really depends on. Clean these out so every file imports only what it uses, with no change in behaviour.

This file imports SelsaRen.Monitor.Reporting.Model, but the only type it appears to need from that namespace, ReportParameters, already comes through an alias directive that names the full type. The plain namespace import is probably redundant. GalaSoft.MvvmLight.Threading, which would supply DispatcherHelper, also looks unused here. Both are likely left over from earlier edits. The same kind of stale import exists across the view models and helper classes, so this is one file in a project-wide sweep rather than a fix on its own.

The risk is dropping a namespace that still supplies an extension method or a type used only by simple name. Extension methods are the usual trap, because removing their namespace only shows up as a compile error. So before removing anything I want to confirm nothing else in this file still needs Reporting.Model by simple name, and that nothing uses DispatcherHelper or other Threading members. The alias for ReportParameters stays as it is. No test asserts anything about imports. A clean build of the whole solution with no new warnings, plus the existing tests passing unchanged, is the real check.